When this player is grabbed by the Location 8 Mita (Location8_MitaBrokeLife) while playing as a guest, and then becomes host before the grab ends, the player stays frozen. Movement, mouse look and interaction remain blocked because the grab state is dropped at the handover and nothing ever gives these controls back. The player has to reload or otherwise recover. After switching to host, the player's movement, mouse look and interaction should return to what they were before the grab. Host migration in the middle of a grab should not leave anyone stuck.

In SetHost, when this peer becomes host, the loop over Location8_MitaBrokeLife controllers handles a lease whose Victim is localPeerId. It calls Lease.Reset, clears GuestGrabApplied, nulls GuestPlayer and drops PendingGuestLifecycle. That is the right intent: as host, this player no longer replays the grab as a guest. But the guest replay had changed the player's dontMove, stopMouseMove and blockInteractive flags. The controller keeps the earlier values in GuestDontMove, GuestStopMouse and GuestInteractionBlock, probably saved when the guest grab was applied. Once GuestPlayer is nulled and GuestGrabApplied is cleared, no later code path can put those values back, so the locks stay on for good.

The fix is to restore the three saved flags onto GuestPlayer before clearing anything. The restore has to come first because the reference is nulled right after it. GuestPlayer may never have been set, for example when the lease named us but the grab was not applied yet, so I guard with a Unity truthiness check on c.GuestPlayer. That check also covers a destroyed player object.

I considered calling the normal guest release path instead. That path is tied to the replay lifecycle and may run animations or lifecycle callbacks that don't make sense once we are host. Restoring the saved flags directly is the smallest reliable undo. I should check that the saved values are always written whenever GuestPlayer is assigned. If GuestPlayer can be set before the values are saved, I would be writing default false values back. That still unlocks the player, which is acceptable, but it is worth confirming. The doc comment on SetHost should also say that the saved movement locks are put back.

The non-victim branch, which restarts a pending release from its stop timeline with a fresh deadline, stays as it is. A test should grab the local peer as a guest and confirm the locks are applied. It should then call SetHost(true) and check that dontMove, stopMouseMove and blockInteractive match the values before the grab, and that GuestPlayer is null. A second case should call SetHost(true) with the local peer as Victim but no GuestPlayer set, and confirm nothing throws.